Several menu behaviours break once a screen is rebuilt. When the upgrades overlay in the main menu is closed and opened again, controller/keyboard focus and the close button's "down" link should land on the new upgrade cards. Today they can still point at the cards from the first opening, which no longer exist. After Reset Progress in the Hangar, nothing can be bought, so focus should sit on Start Run and lead down to the menu button, skipping the old cards. A card that is initialized a second time must still make only one purchase attempt per click. Switching the currency row to a grid layout should give three columns.

These tests drive the menus through commands: clicks, scene changes and currency grants. They then check prefs and texts. They never look at where focus or navigation ends up after a screen is rebuilt, and that is where the bugs are. The upgrade overlay and the Hangar probably cache the first card's button for the initial selection and for the explicit navigation links on the close and Start Run buttons. When the cards are destroyed and recreated, those references keep pointing at dead objects. So after reopening the overlay I assert that EventSystem.current.currentSelectedGameObject is the new PurchaseButton. I also assert that CloseUpgradesButton's navigation.selectOnDown is that same button's Button, compared with Assert.Same so a stale destroyed copy can't pass.

In the Hangar, the focus and link have to follow what is buyable now. I grant the 300 gold before entering the scene, not after. That way the cards are built while something is affordable, and the reset then has to actually move focus away from them. After ResetProgressButton I expect StartRunButton to be selected, with its selectOnDown on ReturnToMenuButton. The comment says it leads "past no old card", which is what a leftover reference would break.

The double-click problem probably comes from Initialize adding the click listener every time it runs. A manager that refreshes a card would then fire two purchase attempts per press. I check this directly: I call Initialize again on the second card with Play.Assets.PermanentUpgrades[1] and the HangarUIManager, click once, and assert that exactly one log line contains "OnPurchaseAttempt". The existing level and currency asserts stay unchanged after that. I expect one purchase at level 1 with the total going from 200 to 120, which also rules out a double charge. Making the listener setup idempotent fixes this at the source. Guarding only at the manager would leave the card fragile for any other caller.

For the currency row, the container starts with a HorizontalLayoutGroup. Calling SetLayoutType with Grid probably fails today, because Unity won't add a second layout group while the first is present, so the grid never appears. The test asks for a GridLayoutGroup with constraintCount 3 right after the switch. The production side still needs a look at how the old group is removed before the new one is added. The tutorial test in the other file is separate, and these assertions don't depend on it.